When a conditional validation fails and either the condition value or the field value is null, reading the exception's Message throws a NullReferenceException. The real validation error is lost. The message should build anyway and show a null value as empty text.

The Message getter of ConditionalValidationFailedException loads the localized template and fills {0} with condition.OperatorText. It fills {1} and {2} by calling conditionValue.ToString() and fieldValue.ToString(). If either object is null, that call throws inside the property getter. So logging or showing the exception fails with a NullReferenceException instead of the validation text. I'm switching to Convert.ToString, which returns an empty string for null and otherwise gives the same result as ToString. I'm not writing explicit null checks with placeholder text like "null", because an empty value reads naturally in the message.

condition.OperatorText still assumes condition is non-null. The constructor callers pass `this`, so I'm leaving that alone. A test should create the exception with a null condition value, and separately with a null field value. It should check that reading Message does not throw and that the matching placeholder comes out empty. It should also check that non-null values still appear as before.